In SourceRconServer, the TLS upgrade method names its local SslStream variable in snake_case, which clashes with the camelCase used for locals elsewhere in the C# code. Rename it so the method reads consistently with the rest of the class, with no change in behaviour.

UpgradeConnection wraps the session's original stream in an SslStream with leaveInnerStreamOpen set to true. It hands that stream to session.Upgrade, then calls AuthenticateAsServer with the freshly loaded certificate and returns it. The only oddity is the local name ssl_stream. C# convention, and probably the rest of this class, uses camelCase for locals, so the name stands out. I rename it to sslStream at the declaration and at its three later uses.

This is purely cosmetic. The order stays the same: the upgrade call comes before the handshake, so the plain-text acceptance notice still goes out first. The constructor arguments and the return value are also unchanged. The parameter OriginalStream is PascalCase, which is just as off, but I leave it alone to keep this change narrow. No tests need to change. The existing upgrade and handshake tests, if any, should pass as they are.